When the upload seam returns no status for a file, as it probably does for a file it has never seen, the resumable media uploader fails on a null reference instead of uploading. A missing status should be treated as nothing received yet, so the upload starts from the beginning.

Today the uploader reads `status.Complete` and then `status.Received` without checking whether `status` is null. When the seam reports no status, the first read throws before any bytes are sent, so a brand-new upload can never begin. The fix I want is narrow. A null status counts as "not complete", and the offset falls back to 0. `status?.Complete == true` skips the receipt branch for null. That keeps `status.Receipt` inside that branch safe, because we only get there when status is non-null. `status?.Received ?? 0` starts the chunk loop from the first byte.

I could instead return early or build a default status object. Treating null in place keeps the one chunking path and the resend-last-chunk logic unchanged. Where status gets assigned and whether anything further down still dereferences it unguarded needs a look. A test should feed a null status and assert that the whole file is sent from offset 0. A second test should check that a complete status still decides only by the receipt.